HighDynamicRangeControl, the projected sealed WinRT class in Windows.Media.Core, cannot be built from an existing native object reference. Marshaling code that receives a native HighDynamicRangeControl has nothing to hand that reference to. The class needs a way to wrap a native object, plus the per-instance state the rest of the class depends on. This matters so that instances returned from WinRT can be projected into managed code like their sibling classes.

The class already exposes FromAbi, which sends a raw pointer through MarshalInspectable. It also has equality operators that compare ThisPtr. What it lacks is the state those paths probably rely on: an _inner object reference, a lazily resolved default interface, and an internal constructor taking an IObjectReference. I will add the constructor. It narrows the incoming reference with objRef.As to the IID of IHighDynamicRangeControl's helper type and stores the result in _inner. It also creates a Lazy over GetDefaultInterface, exposed through a private _default property, so the default interface is resolved only on first use. The class is sealed, so IsOverridableInterface simply returns false.

I am following the shape used for FaceDetectedEventArgs and HighDynamicRangeOutput. Keeping the same shape lets any shared marshaling or QueryInterface logic treat all these classes alike. The class implements no secondary interfaces here, so unlike FaceDetectionEffect it needs no _lazyInterfaces dictionary. GetDefaultInterface is referenced but not defined in this hunk, so I still need to confirm it exists elsewhere in the partial class. A test should wrap a native reference and check two things: that _default resolves lazily to a working IHighDynamicRangeControl, and that a null pointer passed to FromAbi yields null.